The autopay (自动扣款) view model no longer builds against the rest of the client. It declares its own row wrapper for charge items, although a wrapper serving the same purpose is used by the charge-client screens. It also refers to a receipt ticket type and an "uncharged" status value that do not resolve. I want the autopay screen to compile and behave as before: it lists a month's autopay items, all ticked by default, and supports tick-all, tick-a-continuous-range and clear. It then builds one charge batch per household from the ticked rows, printed as a ticket, with lines starting out as not yet charged.

The view model loads the autopay items for a house code, building, month and set of charge settings through GenChargeItem_GetAutopayItem. It wraps each item in a ViewChargeItemExt with the tick set to true. Its helpers tick everything, fill the gap between the first and last ticked rows, and untick everything. The batch builder collects the distinct intClientID values of the ticked rows. For each client it creates a ViewChargeClientData with operator, ticket type and apartment set, then adds a detail line for each of that client's ticked rows. The file currently declares ViewChargeItemExt itself, as a ModelBase with a blnIsChecked property that raises change notification.

The build problems come from three spots. The local ViewChargeItemExt clashes with the wrapper the charge-client screens use from Client.ChargeClient.Views, which exposes its tick as blnChecked. EntityChargeBatch.EnumTicketType.Receipt does not resolve, and the member I mean for a printed ticket is intTicketType_Print. ChargeSettingDetail.EnumChargeStatus.UnCharge is defined nowhere.

I am dropping the local class and importing Client.ChargeClient.Views so that one row wrapper serves both screens. Renaming the shared wrapper's property to blnIsChecked would also work, but it would ripple into the charge-client screens, which already use blnChecked. Adapting this one file is the smaller change. Every use here (the initial Select, CheckAll, SelectContinous, the clear loop, the client filter and the skip inside the detail loop) moves to blnChecked. For the status I write the literal 0 with a comment that says it means not yet charged. I am not inventing an enum member for it, because Client_SaveAutopayData is what sets the status of the lines it actually pays. The field only needs a neutral starting value.

The grouping logic must not change meaning. SelectContinous still returns early when the list is null or fewer than two rows are ticked. It still ticks every row between the first and last ticked index, inclusive. The batch builder still filters by client first and then skips unticked rows, so a household with no ticked rows never produces a batch. That holds because listClientID comes only from ticked rows. A household with some rows unticked gets a batch with only its ticked lines. intClientID.Value is still read unguarded in the distinct-client query, which is unchanged behaviour.

Other places probably need attention. The autopay window's XAML binds the check column and the header tick box, and those bindings likely still name blnIsChecked. They have to bind to blnChecked, or the boxes will silently stop reflecting state. I also need to confirm that the shared wrapper raises property change for blnChecked. Otherwise CheckAll and SelectContinous will update the data without the grid repainting. The local class did raise it, so the shared one has to as well. Any other code that builds ViewChargeItemExt with blnIsChecked needs the same rename.

A test should load a fixed item list and cover the following. All rows start ticked. CheckAll(false) clears every row. Ticking rows 1 and 4 and calling SelectContinous ticks 1 through 4 and nothing outside that range. With one or zero rows ticked, SelectContinous changes nothing. The batch builder should produce one batch per household that has ticked rows, and each batch should hold only that household's ticked rows. Every batch should carry the print ticket type, the login user's real name and the apartment ID. Every detail line should have intChargeStatus equal to 0.